The range checks for special-document blocks give wrong answers when number ranges only partly overlap. GetRegionBlock hides a region block that merely overlaps another one, as if it were nested inside it, so a real block goes missing from the list. GetOtherIssueReceiptInvoiceWaybill can miss a conflicting waybill when the queried range reaches past it. Overlap and containment need to be handled correctly so block lists are complete and conflicting waybills are always found.

In the current tests, a region block AA 1–5 and a block AA 3–8 only partly overlap, yet GetRegionBlock returns just the 1–5 block. The second block is treated as if it sat inside the first. What GetRegionBlock should drop is a block that lies wholly within another region block, such as 2–4 inside 1–5. A block that only overlaps is a block in its own right and must be listed. The containment test is probably built from one-sided bound checks, and those also match partial overlaps. I want both bounds compared: the start at or after the outer start, and the end at or before the outer end. Duplicates also need a look, because the 2–4 block overlaps both neighbours.

For GetOtherIssueReceiptInvoiceWaybill, the existing cases already cover queries that start inside a waybill. The missing case is a query from 5 to 22 that excludes block a. It should return W2 even though W1 also overlaps that range. I suspect the lookup either stops at a waybill that is then filtered out by the excluded block, or its overlap condition does not catch every way a range can touch a waybill. The fix should use a symmetric overlap test, start ≤ other end and end ≥ other start, and apply the block exclusion before choosing a result.

The inspectorate DAO has sibling lookups that probably share this range logic and deserve the same review. For a touching boundary, a query from 3 to 4 against a waybill covering 4–5 should count as overlapping. The tests should pin down four things: the partially overlapping block stays in the list, the nested block is dropped, the wide query returns W2, and the existing null cases (2–3, 12–15) still return null.